When the import wizard loads saved options, the output encoding box always shows the input file's encoding. A separately saved output encoding is ignored, so the user's choice is lost on reopen. The box should show the saved output encoding, and fall back to the input encoding only when no output encoding is saved.

Right now the block that fills the output-related controls (chkOutputIgnoreEmpty, cbxOutputDelimiter, chkWritePreamble) seeds cbxEncoding only from options.FileEncoding. If that is null or empty, the designer default "utf-8" stays selected. The options object also carries OutputFileEncoding, and the loading code never reads it. So the output encoding a user chose is replaced by whatever the source file used. I'll check OutputFileEncoding first, then FileEncoding, and leave the designer default when both are null or empty. I keep the FileEncoding fallback instead of dropping it so that older saved settings without an output encoding still load the way they do today.

Tests should cover four cases: only OutputFileEncoding set, both set with different values (output wins), only FileEncoding set, and neither set ("utf-8"). An empty string should count as unset, the same as null, which string.IsNullOrEmpty handles. The code that saves these options probably needs a check to confirm it writes OutputFileEncoding from cbxEncoding.